In the firearm gizmo drawing code, the local that holds the point where the inaccuracy circle is drawn is named `dist`. That reads like a distance, but it is a world-space position. It should be named for what it is so readers of the debug drawing are not misled. Drawing must stay exactly the same.

In DrawGizmo, the code takes a point one unit along t.forward from t.position. It draws a line from the transform to that point, then draws the maxInaccuracyRadius circle around it. When inaccuracy is nonzero, it also draws a red circle around the same point and restores Gizmos.color afterward. The variable holding that point is called `dist`, yet it is a position: forward times a length, plus the origin. The name invites someone to treat it as a scalar or an offset and to add t.position a second time. Calling it circleCenter says what it actually is, the centre every circle here is drawn around.

This is a pure rename, so the line, the circle sizes, the 16 segments, the red tint and the colour restore all stay as they are. ScatterFirearm's OnDrawGizmos builds the same kind of `dist` point, at _scatterDistance rather than 1f, so I rename it there too and keep the two classes consistent. No test should see a difference. The only check worth doing is that the gizmos look identical in the scene view.